This page no longer compiles against the shared UX helpers. Its catch blocks still report exceptions with a message type called Failure, but the shared set of message types now lives with the common page helpers and calls that case Error. Sibling pages are being moved over the same way. I want this page to build again and to keep showing exception text in its message label, with error styling, whenever a load, save, edit or delete fails. It should behave the same as the other pages.

Each handler on this page ends in the same catch pattern. It asks Utilities.GetExceptionMessage for a friendlier version of ex.Message. If that comes back non-null, it shows the friendly text through Utilities.SetMessage on lblMessage. If not, it shows the raw ex.Message. Then it makes lblMessage visible. The first handler also calls OnLoad afterwards. I count seven such blocks, and all of them pass MessageType.Failure.

The build breaks because the message type these pages rely on has probably been consolidated into CommonMethods, and the failure case is now named Error. The sibling page I'm changing at the same time shows the same shift. Its Failure calls become Error, and its CurrentStatus values move from Approved, Updated and Deleted to PageLoad, Edit and Delete. This page never touches CurrentStatus in any of the places I'm editing, so only the message type matters here. I still need to confirm that Error is the member that gets the red styling SetMessage used to apply for Failure, so the user-visible result doesn't change.

To resolve the name, I'll add a using static directive for TORSADEX.HR.HRIS.UX.CommonMethods. That brings its nested types into scope, so every call site keeps the short form MessageType.Error. The other option is to qualify each call as CommonMethods.MessageType.Error. The sibling page already calls CommonMethods.SetDetailButtons fully qualified, so that style has precedent. But that means touching fourteen sites with a longer expression, and it makes this page read differently from the siblings that are switching to the short form. I'm also not reintroducing a Failure alias. That would leave two names for one meaning across the pages.

There is one risk with using static. If any namespace this file already imports also declares a MessageType, the compiler reports the name as ambiguous instead of quietly picking one. The file pulls in many TORSADEX namespaces, including CORESPONDENCE, TND and ESS.DATA. I'll build and check that the short name binds to the CommonMethods type before assuming it is clean. Utilities.SetMessage also has to accept that type as its third parameter. If it still expects a different enum, the error just moves to the call sites, and I'll need to look at its signature.

Nothing else in these handlers should move. The null check on the friendly message stays. So do both SetMessage branches, the lblMessage.Visible assignment and the OnLoad call in the first block. This change is only a rename at the call sites. Other pages in the project that still say Failure will fail the same way, so I'll sweep for them in the same pass. The new designer partials that come with this work, such as those for ContractType and EmpBenefitInfo, are separate from this page and don't affect it.

For verification, the first check is that the project builds. After that, a test or manual run should force each handler into its catch path. It should cover both the case where GetExceptionMessage returns a mapped message and the case where it returns null. Each time, lblMessage should become visible with the expected text and the error styling. For the first handler, the page should also reload through OnLoad. If the styling is tied to the enum value, I also want to confirm that Error gives the same label appearance Failure used to.